In the Bullet script, the field that holds the bullet's own Rigidbody is called enemyRigidbody. This suggests it belongs to the enemy that fired the bullet, and that is wrong. Anyone reading the shoot, disable and pause logic could believe forces are applied to the shooter instead of the projectile. The field should have a name that says it is the bullet's physics body. Bullet behaviour must not change at all.

In Awake, the Bullet class fills enemyRigidbody with this.GetComponent<Rigidbody>(), which is the Rigidbody on the bullet itself. Every later use acts on the bullet. The disable path zeroes its velocity. shoot() calls AddForce(force * 100). The pause handler adds the negated force when pausing and re-adds it when unpausing. The class also has a separate shootEnemy field for the EnemyBase that fired it. Next to that field, the "enemy" prefix is actively misleading. The code is correct, but the name hides what it does. That is a problem here because the pause logic cancels motion by applying an opposite force, and a reader needs to know exactly which body receives it.

I will rename the field to bulletRigidbody so it matches what it holds. Adding a comment and leaving the name alone would not fix it, because every use would still read wrong. The field is protected, so any subclass of Bullet that touches enemyRigidbody would break. I need to search the project for that name before renaming. The same cleanup fits a few other misleading names elsewhere:
- leftBottomWorld holds the BottomCenter screen position.
- A local Bounds variable named collider shadows this.collider.
- A parameter named enemy is really an EnemyManager.

There is no behaviour change to test. The project should compile, and a bullet should still fly, stop when disabled, and freeze and resume correctly across pause and unpause.